When a signed-in Steam player beats the AI in a skirmish, the game raises the AI_WINS stat but never commits it to Steam. The new win count can therefore be lost, and anything Steam derives from it stays stale. A skirmish victory should push the updated stats, including AI_WINS and the COMPLETE_SKIRMISH achievement, to Steam straight away. A player who is not signed in through Steam should see no Steam stat activity at all from the same win. The sign-in test should cover both cases by winning a real skirmish.

In DoomstarUser, the branch that handles a win against the AI increments aiWins and calls SteamUserStats.SetStat("AI_WINS", aiWins), and then stops. Steam keeps a set stat only locally until StoreStats is called, so unless some later code path happens to store, the new value is probably never committed. The fix is to call StoreStats right after SetStat in that branch. That keeps the store next to the change that needs it, rather than relying on another caller, such as the achievement unlock, to flush it. Whether COMPLETE_SKIRMISH is already stored on its own path still needs a look, but the test checks that both reach a store.

To show the behaviour, I want the existing sign-in test to win a real skirmish through the game's own UI commands instead of calling DoomstarUser methods directly. The helper clicks through the skirmish menu, randomises placement and starts the game. It then destroys the opponent's command ship through game.board and makes one legal move with a non-fighter ship that has possible action moves, so the turn can end. After clicking doneBtn, it asserts that the game is FINISHED and is a player victory. The helper captures Console.Out during the win, because the Steam layer used in tests probably reports stores as "Steam stats stored: ...". It restores Console.Out in a finally block so that a failure doesn't swallow later output.

The test needs to leave the multiplayer menu via backBtn first, so the skirmish button is reachable. With a Steam sign-in, it should match an achievements list that contains COMPLETE_SKIRMISH and an AI_WINS value of 1 or more. After restarting without Steam, the same win must produce no output that mentions Steam. That pins down that the stat path stays gated on a Steam user.